In the system pop-up, the "Configuração de instalação" button does nothing. It changes its visual state, but the command behind it is an empty placeholder, so the installation configuration screen never opens. The button should open that screen the same way the simulation-speed button beside it opens its screen. Without this, users cannot reach the installation settings from the system menu.

Right now SistemaPopUpViewModel builds BtnConfiguracaoDeInstalacao with CriarComando. The command updates EstadoConfiguracao and then returns Task.CompletedTask, and a TODO marks it as unfinished. BtnVelocidadeDeSimulacao, in the same constructor, already opens its screen by passing an injected Factory<PresenterBase<...>> to AbrirAsync. Now that a ConfiguracaoDeInstalacao page and its view model exist, I can do the same thing: inject a Factory<PresenterBase<ConfiguracaoDeInstalacaoViewModel, Void, Void>> as a second constructor parameter and call AbrirAsync with it. I'm choosing this over building the page directly so the pop-up stays consistent with its sibling command and stays testable through the factory.

The constructor signature changes, so the DI registration and any manual construction of SistemaPopUpViewModel probably need a look. The factory for ConfiguracaoDeInstalacaoViewModel must be resolvable there. The six-item node menus (Rover, RTK, Piloto) get the same factory to open the same screen. BtnInformacao keeps its TODO and still does nothing. A test should check that invoking BtnConfiguracaoDeInstalacao calls the injected factory and opens the resulting presenter, and that EstadoConfiguracao is still driven by the command.